The update utilities have collected some clutter. Some calls to ToString() are not needed, one catch block has a throwaway variable whose only job is to hide a compiler warning, and the code that writes the update marker file saves it twice in a row. Please tidy this up so the warnings go away and the code reads cleanly. Behaviour must not change: the same log file names, the same log lines, and the same marker file contents.

In this file the log file name is built by joining now.Date.Year.ToString() with strings, and the log line calls level.ToString() before it goes into a StreamWriter.WriteLine format. Neither call is needed. String concatenation already turns the int into text, and the format overload turns the argument into text, so taking the calls out leaves the output the same. The catch around the logging keeps the exception in a variable and then reads its Message into a local with an unclear name, only to quiet an unused-variable warning. A plain catch (Exception) with the existing comment states the intent directly: logging failures are swallowed. The marker-file method calls updates.Save twice with the same arguments. The second call just writes the same file again, so I keep one.

The same patterns show up elsewhere and should get the same treatment. The file-operations class has a twin catch, a Year.ToString(), and a doubled doc.Save. The registry helper calls ToString() on a string before comparing it. The download model interpolates ToString() and has a $ prefix on a string with no placeholders. There is no new behaviour here, so a test should pin down the log file name format, for example "5_March_2024_14.07.09.log", and check that the marker XML holds one Update element with the right Guid.